Alternate URLs declared on a page always redirect with a permanent 301 and always carry the query string along. The redirect status and query-string copying each alternate URL declares are ignored. Each alternate URL should redirect with its own declared status and query-string behaviour.

Today RedirectHandler only knows Permanent and IsLocalUrl. It calls Response.Redirect with Permanent, which yields 301 or 302, and it appends the request's query string when IsLocalUrl is set. The page-free map builds every alternate URL's handler as RedirectHandler(canonical, true, true). So the redirect type and the CopyQueryString on AlternateUrlAttribute never reach the response. I'll pass the attribute into RedirectFactory and feed CopyQueryString into the IsLocalUrl slot. I'll add an optional internal StatusCode, set by init, that overrides the status after Redirect has set the Location header. That keeps the existing constructor and every other caller unchanged, which is simpler than widening the constructor or redoing what Redirect does.

If StatusCode is null, behaviour stays as before. The factory always casts RedirectType to int, so it's probably worth checking that the enum values are real HTTP codes such as 301, 302, 307 and 308. Tests should pin down that an alternate URL answers with its declared status, still sends the Location, and keeps or drops the query string according to CopyQueryString.